The new gameplay tests for the board, merges and regions have no compact way to describe saved cats in a save file. They also cannot compare a sprite's printed position after a cat appears slightly above a capsule, or count matching sprite lines in a show output. Each test would repeat fiddly string building and parsing. The test harness should offer small, culture-independent helpers for these three jobs.

GameRun already starts the game with a save, plays commands, and splits output into shows through Shows and LastShow. Tests now need to seed cats with JSON-like save fragments. I add a Cat helper that takes an id and optional x and y and fills in IdRegion as Math.Min(id / 6, 4), so a cat lands in the region its level belongs to, with the last region capped at 4. The floats must format with the invariant culture, otherwise a comma decimal separator would break the save text. That is also why System.Globalization comes in.

The capsule test checks that a cat appears offset from the capsule it came from. MovedUp parses the last parenthesised "(x, y)" pair of a sprite line and shifts y by dy. It prints y with two decimals to match the output's "0.00" style and keeps x as printed. Count counts lines by prefix, which avoids duplicated LINQ in every test. Tests should cover capsule counts, the cat position offset, and region assignment for ids such as 6.